The device config UI service misbehaves on bad input in two places. When the numPerPage request parameter is missing or not a number, the page size silently becomes 0 instead of the intended default of 500. When a device model ID matches no device model, the request crashes with a null reference instead of returning a clear "invalid device model ID" error. Both cases should be handled gracefully.

The code seeds numPerPage with 500, then calls int.TryParse(np, out numPerPage). TryParse always writes its out argument, so a missing parameter (np is null) or a non-numeric one overwrites the 500 with 0. The seed looks like a default but never takes effect. The simplest fix is to check TryParse's return value and restore 500 on failure. A valid value such as "0" or a negative number still gets through unchanged, and whether to clamp those is a separate question. Later, the label lookup chains FirstOrDefault().Description, so an unknown deviceModelId throws a NullReferenceException.

I'll load the DeviceModelDO into a local first. If it is null, I set response.Error, fill response.Data using the existing Msg_FailedException_1 label with CommonBusinessLabel.InvalidDeviceModelID, and return early. That matches how the handler reports other failures, and it keeps dataContainer from being half-populated. I still need to confirm InvalidDeviceModelID exists in CommonBusinessLabel. Tests should cover three cases: an absent or garbage numPerPage yields 500, a valid number is kept, and an unknown model ID produces the error response rather than an exception.